The daily reward screen schedules its "come back" reminder with a delay of 23 hours 55 minutes written inline as arithmetic. Game tuning values are meant to live in one shared place, so this delay should be defined alongside the other constants on Account and be easy to find and change.

Right now DailyRewardScreen cancels all pending notifications, cancels the one with notificationId, and then calls EtceteraAndroid.scheduleNotification with a delay of 23 * 3600 + 55 * 60 seconds, so the next day's reminder fires just before a full day has passed. The number sits inline, unnamed. The same cleanup is happening elsewhere: protection time, headstart time and the mission coin reward are moving onto Account. I'll read the delay from Account.notificationDelay so it lives with those values.

Account.notificationDelay needs to hold exactly the current value, 86,100 seconds, in the type that scheduleNotification expects for its delay argument. That way reminders keep the same timing. The title, subtitle and notificationId arguments stay as they are. A test should check that Account.notificationDelay equals 23 * 3600 + 55 * 60, and that scheduling still passes notificationId.